If an HLAE version folder is already on disk but is incomplete, for example it has hlae.exe but the x64 hook DLL AfxHookSource2.dll is missing after an interrupted copy or a cleanup, installing that same version again leaves the broken folder in place. The marker then points at it and launching CS2 through HLAE fails. Reinstalling should repair such a folder with the freshly downloaded files. A folder that is already complete should still be kept.

At present HlaeSetup unpacks the release and checks that the extracted files contain both hlae.exe and x64/AfxHookSource2.dll. After that it only moves them into the version folder when that folder does not exist yet. An existing folder is trusted as it is, and the marker is pointed at it either way. So a folder that is missing the loader or the hook DLL survives any number of reinstalls. That is the bug.

The fix applies the same completeness test to the destination. If the folder exists and lacks hlae.exe or x64/AfxHookSource2.dll, I delete it recursively, and then the existing "move if absent" step puts the fresh files there. I could instead always delete and replace the folder. That would throw away a good install every time and could hit files locked by a running HLAE. Checking only the two files the code already treats as required keeps the rule consistent with the package check. A complete folder keeps the current behaviour. The comment above this step needs updating to describe the new rule.

For the test I use a fake HttpMessageHandler. It answers the GitHub release lookup with v2.0.0, an asset named hlae_2_0_0.zip and a sha256 digest of the zip. It serves the zip bytes for every other request. The zip contains empty hlae.exe and x64/AfxHookSource2.dll entries. Beforehand I create a v2.0.0 folder that holds only hlae.exe. The test should pin down two things. InstallAsync(false) returns that version folder path, and the hook DLL exists there afterwards.